The access-processing code for turnstile devices still relies on the old data-layer surface. It reads its template-quality threshold through the old recognition parameter, uses the old log-event enumeration for "attempted access" and "gave up", and calls database helpers that take device-type and log-type selectors. It also looks up whether an area is external from the data namespace. The data layer is being consolidated, and this module must move with it so it keeps building and keeps reading and writing the same access events and settings. No behaviour change is wanted.

The turnstile loop in the access namespace does three things that touch the data layer. It updates the PC fingerprint template using a quality threshold read from configuration, with a default of 40. In online mode it looks for the latest "attempted access" log for the device within the last 15 seconds. It then loads the pending logs joined with areas and users, and it may write a give-up event when the first log's area shows the passage was undone. Each of these steps goes through names that belong to the old layout: Parameters.recon_threshold, BrileDex.iDSecure.LogEvent with CatraTentouAcesso and GiveUp, ExecuteScalar and Select overloads that take a DAL.SQLDeviceType and a DAL.LogType, and db.Areas.isExternal.

The surrounding code is being reorganised. Access events now live in BrileDex.iDSecure.db.AccessLogEvent, which the new online identification code already uses. DAL calls there take plain SQL with no device or log-type selectors. So this file has to switch to the same vocabulary: AccessPending in place of CatraTentouAcesso, Withdrawal in place of GiveUp, the threshold read through the access-specific parameter, and the area check done through BrileDex.iDSecure.Access.Areas. I am renaming references, not redesigning the loop. Keeping an alias for the old enum would leave two sources of truth for event codes, so I would rather not do that.

The Select call simply loses its two leading selector arguments. The ExecuteScalar call is less clean. It still takes two leading values before the SQL, now written as the integers 1 and 0 rather than the old enum members. I need to check which overload that binds to. The SQL is followed by a DateTime parameter, so an overload that treats everything after the SQL as parameters could mis-bind if the integers are not what it expects. It is also unclear what those two numbers mean, so I will confirm that it resolves to the intended overload and that @value1 still receives the DateTime.

The main edge case is the stored data. Both queries filter on "Event=" followed by the enum cast to int, and existing Logs rows were written with the old codes. AccessPending and Withdrawal must keep the numeric values of CatraTentouAcesso and GiveUp. Otherwise the 15-second lookup finds nothing and the give-up rows become unreadable by other reports. The displayed detail still comes from LocalizationNames.GiveUp, and the later check against item.Event.name stays as it is, so only the numeric code moves. The threshold default of 40 stays. A deployment that saved the old recognition setting may need its value carried over, and that still needs a look in the config code. Access.Areas.isExternal must behave like the old db version for the credit logic to be unaffected.

A test should insert an AccessPending log for a device a few seconds in the past and confirm the online-mode lookup returns its id, while an older one is ignored. Another should confirm that the enum values equal the old codes, so existing rows keep matching. A third should check that the external-area check gives the same answer for an area marked externa.